The DXF quality inspector misreads files whose entities sit on the default layer "0", or whose values happen to look like group codes, such as a radius written as "10". It then reports phantom entities, wrong counts or unsupported types. Value lines must never be taken for group codes, so that zero-length, duplicate and open-contour counts stay accurate for ordinary files.

Inside the ENTITIES section, the scanner treats any line that trims to "0" as the start of an entity. So the layer value "0" after code 8 starts a bogus entity, and the line after it is taken as the type name. The per-entity readers for layer, numeric codes and endpoints also step one line at a time. A value line such as a radius of "10" is therefore read as code 10, with the next code line taken as its value. That can corrupt an arc's centre or a line's coordinates. The root cause is that nothing respects the code/value pairing.

I will check parity in the main scan, so that only even lines count as group codes. I will also make the three entity loops step by two from entityStartIndex + 2, which is even. I am not adding value heuristics, such as rejecting "0" after code 8, because they would only patch one symptom. Parity assumes the file starts on a code line and has no stray blank lines; the exporter probably writes it that way. The ENTITIES/ENDSEC toggle still matches on text alone. The test should write lines on layer "0", add a zero-length line, a repeated line and an open arc with radius "10". It should then pin the counts (1, 1, 2) and expect no unsupported types.